Looking up bills by biller ID returns bills that belong to other billers whose IDs merely start with the same digits. For example, asking for biller "12" also returns bills stored under "123_x". A lookup should return only that biller's own groups, and an empty or null ID should still match everything.

Right now `GetById` checks `kvp.Key.StartsWith(id)`, a plain prefix match on the collection key. Keys look like a biller ID followed by "_" and a suffix, so "12" matches "12_a" but also "123_x". The doc comment even describes that overlap as the intended behavior. For a per-biller lookup it is wrong, because callers get another biller's bills mixed into the result.

I will match on the ID plus the "_" separator. That stops "12" from matching "123_x" and keeps the cheap prefix scan; splitting every key apart is not needed. Null or empty still has to match every group, so in that case I keep the prefix empty instead of using a bare "_". One open point is whether any key is stored as the bare ID with no "_". Such a key would no longer match, so the key format is worth checking where collections are added.

I will rewrite the summary comment to describe the new behavior. Tests should cover four cases: "12" returns the "12_…" groups but not "123_x"; null and "" return all groups; and the returned collection is still a fresh one.